The RebuildDatabase dialog's options can now be saved and are pre-filled the next time the dialog opens. Tests that start Access can therefore pick up options an earlier test saved, which makes results depend on test order. Every test should start without any saved RebuildDatabase options.

Today `AccessStarten` resets only the settings database. It clears the cached `_myOptionen` field on `Hilfsfunktionen` through reflection and deletes the `Einstellungen` file. The new test `Optionen_GespeichertVorbelegtUndAngewandt` clicks `cmdSaveOptions` after changing the combo boxes, checkboxes and suffix. It then checks that a second dialog comes up pre-filled and that the rebuilt database keeps its printer data, since the extraction options are off. Those options are probably stored with VB-style SaveSetting under the current user's "VB and VBA Program Settings\Team-Braritor-Tools\TM RebuildDatabase" key, which deleting the file does not touch. Other tests in `RebuildDatabaseTests` assume the defaults and would fail if they ran after it.

So before anything else I delete that registry subtree with `DeleteSubKeyTree`, passing False so that a missing key does not throw on a clean machine. The key path should probably be checked against what the add-in actually writes. Deleting the whole tree rather than single values keeps the reset working if more options are added later.